The targeting and turning code uses names that hide what the values mean. CheckValidTarget takes unit1 and unit2, so a reader has to work out which is the attacker and which is the target. Related code has the same problem, such as "targetPosition" holding a direction and "dotValue" holding an angle. The code should read clearly with no change in behaviour.

CheckValidTarget is asymmetric. It uses the first unit's combatData.range and targetingDegree and its playerOwner to choose a forward vector along negative or positive z. It then measures the angle of the vector from the first unit to the second against that forward vector. So the first parameter is always the attacker and the second is the target. The names unit1 and unit2 hide this and invite callers to swap the arguments. I will rename them to attacker and target and change no logic. Because this is C#, callers that pass arguments by position are unaffected. Any caller using named arguments would break, which is probably none, but a search for unit1: is still worth doing.

Across the behaviour nodes, the same unclear naming appears. In SecondaryAttack, MoveToTarget and BasicAttack, a vector called targetPosition is really a direction, so it becomes directionToTarget. In BasicAttack, dotValue is an angle from Vector3.Angle, not a dot product, so it becomes angleToTarget. The local turnSpeed there is a Slerp fraction capped at 1, and it is easily confused with combatData.turnSpeed, so it becomes turnFraction. In StationaryTurret, levNum and levNumMinus1 become level50Stat and level49Stat.

The arithmetic, comparisons and thresholds all stay identical, including the angle <= 1 early return and the cap at 1. No new test is needed beyond confirming that the project compiles and that targeting behaves as before.